Loading instruction specs fails whenever the spec file is read-only, for example when it is shipped in a protected install folder or marked read-only. The loader only needs to read the file, so it should work on any readable file and not demand write permission.

LoadInstructionSpecs opens the file with the two-argument FileStream constructor and only FileMode.Open. As the existing comment says, that overload asks for read and write access and shares the file for reading only. A spec file the process cannot write to therefore makes the constructor throw, even though the method only deserializes from the stream and never writes to it. The fix is to pass FileAccess.Read explicitly. I prefer this to File.OpenRead because it keeps the current constructor form and matches the comment style here. I also update the comment so it no longer says the file must be writable.

I expect the share mode to stay read-only with this overload. A writer elsewhere still blocks the open, and a missing file still throws FileNotFoundException. The `as` cast and the null handling after deserialization are untouched. A test should mark a valid spec file read-only and check that LoadInstructionSpecs returns a non-null lookup instead of throwing. It is also worth checking whether other loaders in the project use the same two-argument open.